When a chat conversation is opened from the people list, the new conversation page should not show a "Close" toolbar button. The test only checks that the greeting appears, so a stray Close item could come back without anyone noticing. The test should guard against that.

The test now opens the first item on tab 5 and only asserts that "Hi Mia" appears on the ChatConversationNewPage for Ann. A conversation opened this way is pushed onto the navigation stack, so a Close toolbar item there is probably a leftover from a modal layout and should not be on the page. The current assertion passes whether or not "[toolbar] Close" is rendered. I'll keep the screen text returned by phone.Do in a local variable so I can make two checks against the same output. One keeps the greeting check, and the other asserts the text does not contain "[toolbar] Close".

If the page code still adds that item, it also needs a look so the new assertion passes. The later steps that type and send a message stay as they are. Matching the exact rendered marker "[toolbar] Close" keeps the check narrow, so other text such as a message containing "Close" won't trip it. This matches the other tests being tightened at the same time, each pinning down something seen on screen that was previously unchecked.